The names of the code map margin base classes are confusing. The global history margin providers derive from `CodeMapMarginProvider`, while the real code map margins derive from `CodeMapMarginProvider2`. Readers cannot tell which base serves which feature. Each base should be named after the feature it serves, so the code is easier to navigate and maintain.

Today the left and right global history margin providers inherit from `CodeMapMarginProvider`. That partial class builds the history bar, keeps the list of recent items and subscribes to `VsOptionsChanged` in its constructor. The code map left and right margins inherit from `CodeMapMarginProvider2`, which exposes `IsCodeMapView`. The names suggest the first class is the code map base and the second an afterthought, but in fact the first belongs to global history. So I am renaming `CodeMapMarginProvider` to `GlobalHistoryMarginProviderBase` and `CodeMapMarginProvider2` to `CodeMapMarginProviderBase`. I prefer this to merging the two classes because they hold unrelated state.

The rename is purely mechanical. Both partial parts of the history class need the new name, and so do its constructor and the `owner` field type in its nested helper. The call to `IsCodeMapView` must point at the renamed code map base, and all four derived providers switch their base class. Behaviour should not change. The MEF attributes on the providers stay as they are, so a build plus a quick check that all four margins still appear is enough. I should still search for any other references to the old names, such as reflection or string lookups.